The output pipeline tests check recorded cues and direct output, but nothing checks live routing. A console sending sACN into the rig should come back out on the mapped cosmos universe, which here goes out as Art-Net. Without a test, a break in receive-to-output routing would go unnoticed. We want a test that proves this path works end to end.

The existing OutputPipelineTests set up a Rig with its own sACN and Art-Net ports, listen on a UDP socket, and use ReceiveUniverse with a parser to wait for a frame. I plan to add one more test in the same style. It uses fresh ports offset by 20 so it cannot collide with the other tests. It tells OutputManager to accept sACN universe 4 as input and has PortOperationManager route sACN 4 to cosmos 1. The test comment says that cosmos 1 maps to Art-Net universe 3 in the rig, and the Rig setup probably needs a look to confirm that mapping. The test then sends E1.31 packets from a loopback UdpClient.

To build those packets I reuse the packet builder in RecordTests instead of writing a second one. So RecordTests.AcnPacket changes from private to internal. The receiver may drop the first packets or need a few frames before it starts routing, so one packet is not enough. I send with a rising sequence number every 25 ms until the receive completes, for up to 199 packets. The assertion checks that the Art-Net frame carries slots 42 and 43 and that ReceiveUniverse returns 2.